The scope window test covers reading sample data from the device, but not saving a capture to a file and loading it back. A broken export or import could ship unnoticed. The test should show that an exported capture, once re-imported, reports success and gives the same sample value at the trigger point as before.

The scope test reads sample data directly, checks the button turns DarkGreen, and confirms channel 0's data source. Then it moves on to Run and Stop, so ExportAll and ImportAll never run. I want a round trip inside the same test. The live capture is already in data.OscSampleData, and building a fake capture would test less of the real path. I record channel 0's I32Value at TrigerPtIndex in the active group, export to a fresh temp CSV, and then wipe the state with graphPane_ClearAllCurves and samples.Clear(). Without that wipe, a no-op import would still pass.

Both calls open file dialogs, so I drive them with Modal and a FileName responder. After import I check that the progress bar's infoBackColor is DarkGreen, which probably signals success, and that the trigger sample matches again. That probably also relies on TrigerPtIndex being written and restored. I put this before the Run step so the rest of the test still starts from a loaded capture.